Loading related records through a reference only works when property names happen to match the database column names. When they differ, the generated WHERE clause names a property instead of a column, so the query fails or returns the wrong rows. Reloading an object through Select can also leave it still marked as having a primary key set from an earlier load. Saving an object with an empty date (DateTime.MinValue) should write a database NULL. All three should behave correctly whatever the names are.

In the reference-loading method there are two branches. When this type holds the reference column, the code adds the result of GetReferenceColumn straight into Filter. That value reads like a property name, and the existing comment calls it this type's referencing property name. In the other branch it adds KeyPropertyName, and a comment already admits this only matches when property and column names coincide. The fix is to pass both keys through GetColumnName so Filter always holds real column names. I keep the property names where reflection needs them, in the GetProperty calls that read pkValue. I do not want to make Filter itself translate names, because other callers probably already pass column names and would be translated twice. That still needs a look.

In Select, _dataList is replaced even when the query returns nothing. PkSet is left untouched, though, so a state left over from an earlier load can survive. I reset PkSet to false before rebuilding the list. Whatever happens later, when rows come back, can set it again. I should check that code really does set it, or a load that finds rows would leave it false.

In the parameter-building loop, DateTime.MinValue is meant to become a null parameter, but AddWithValue gets a CLR null. With that, the provider probably treats the parameter as missing and does not send a NULL. DBNull.Value is the right value here.

Tests should cover a type whose key property and column names differ, loading through each direction of the reference. They should check that a Select returning no rows leaves PkSet false, and that a MinValue date is stored as NULL.